When a demo assay run is opened through the Open Assay command, its node in the tree does not show the image that belongs to its chip type. RNA, cell and lipid demo assays should each get their own tree image, so users can tell runs apart in the tree at a glance.

Opening an assay through menu command 13001 sets the pane's AssayFile and creates a TreeNode. The node's ImageIndex needs to follow the assay's Class and SubClass. For demo runs (a Chipset Type of ASSAY_RUN with DemoMode true), the mapping probably misses some of these combinations and falls back to a generic image. I should check the code that picks the image. The expected images are 10 for CLASS_CELL with SUBCLASS_CELL_RNA_Nano_Default, 2 for CLASS_CELL with SUBCLASS_DEFAULT, and 13 for CLASS_GLYCAN_ASSAY with SUBCLASS_LIPID_NSC. The first two share a class, so the choice has to depend on the subclass as well as the class.

The test starts from the existing assayFile fixture and rewrites three things: TYPE_MO becomes ASSAY_RUN, DemoMode is set to true, and CLASS_RNA/SUBCLASS_RNA_NANO is swapped for each case. It writes one file per subclass, opens each one in turn in the same shell, and asserts both AssayFile and TreeNode.ImageIndex. Opening the files one after another in a single session also checks that the node's image follows the new file and does not keep the previous one.